The user converter in the LoadAndPower presentation converters casts its input into a local named `temp`. That vague name hides what the value is. The local should have a descriptive name. What the converter returns for any input or parameter must stay exactly the same.

Today `Convert` casts `value` to `IUser` with `as` and holds it in `temp`. A null cast returns "null". Otherwise the `parameter` string picks the field, compared case-insensitively: "initials", "lastname", "emailaddress" and "firstname" map to `Initials`, `SurName`, `EmailAddress` and `FirstName`. An unknown parameter returns "no parameters" so that a misspelling shows up in the UI. I am renaming `temp` to `user` and doing nothing else. I am keeping the `as` cast with its null check rather than switching to pattern matching, so this stays a rename and the converters keep the same style. The same cleanup is going into the park-unit and inconsistency converters.

Because the local is used only inside `Convert`, no caller or binding is affected. Every return value and every string, including "null" and "no parameters", stays the same. No new behaviour needs testing. A small test could still confirm that each parameter returns its field, that a non-`IUser` value returns "null", and that an unrecognised parameter returns "no parameters".